Balance lines read over the serial port should land in the data table as structured fields rather than as one blob. Each line needs splitting into a status header, the numeric value, the unit, and any extra trailing fields, whatever mix of commas, semicolons and spaces the balance uses. Lines without a header or without a unit must still parse predictably, so logged weighings stay usable.

Balances emit several shapes. "ST,+00012.34  g" has a header, a value and a unit with padding spaces. "+00012.34 g" has no header. "EC,E11" is an error code with no unit. "ST,+00001.00;;kg 7 8" mixes semicolons and spaces and carries extra trailing tokens. The parser has to treat runs of these separators as one boundary. Only a leading non-numeric token should count as the header. A missing header or unit becomes an empty string, while extra-field columns the line never reaches stay null. "E11" after a header sits in the value slot. The value appears with a comma decimal in the expected results, probably through the culture-aware conversion the form already applies, which I still need to check.

The test should drive the running balance through the repeat setting and Button1, collect at least four rows, and compare the fields after the first three columns of rows 1 to 4 exactly, keeping empty and null apart. It should also check that Data3 is visible and Data4 hidden. How these Data columns map to the split fields still needs a look in the column setup.